The wipe and deleted-files windows each signal "done loading" with a differently named flag: Counted on the wipe window, Searched on the deleted-files window. The shared test helper that opens either window and waits for it to finish cannot check one name for both. Both windows should expose their "finished, whether it succeeded or failed" state under one common name.

Today frmWipe sets Counted to True in two places. One is when NTFSDrive reports errors, just before it shows the message box and closes. The other is after it fills in the free-cluster text and enables btnWipe. frmDeletedFiles does the same with Searched. The test helper already waits on f.Ready, so neither form matches what it asks for. I'll rename both flags to Ready and keep the doc comments and the points where they are set as they are. Both the failure path and the success path still set it, so a test waiting on a volume that cannot be opened still finishes.

I considered a shared base class or interface, but a plain rename is the smallest fix. One catch remains: Ready is Friend, and the helper's late-bound f.Ready probably cannot see it. The helper therefore has to cast to frmWipe or frmDeletedFiles before reading it. Anything else that still reads Counted or Searched needs a look and must be renamed too. The tests should pin down that opening each window returns once Ready is set, on both a good volume and a failing one.